The heat map view can crash or draw garbage when the control is resized, or when the buffered data is cleared, while a background recomputation is running. The painting code assumes the computed values grid matches the control's current size, and the worker can store stale results into a cache that has already been replaced. Resizing or reloading during computation should never throw. Painting should only touch pixels that both the requested area and the values grid cover. Results from an outdated computation should be discarded instead of cached.

The worker thread calls HeatMapData.GetValuesAt with whatever Width and Height the control has at that moment, which the existing comment says can differ from the size DoPaint saw. PaintOnBackBuffer receives width and height but its pixel loop ignores them: it loops over the control's Width and Height and indexes values[y, x] and backBuffer at those bounds. If the control grows after the values are computed, indexing runs past the grid. If the back buffer was sized from the width and height arguments, SetPixel can also go out of range. The flip also uses Height, not height, so rows land wrong when the sizes differ.

I'll bound the loops by the smaller of the requested width and values.GetLength(1), and of height and values.GetLength(0), and flip with height. That covers both mismatch directions without reallocating or rescaling. Part of the bitmap may stay unpainted until the next recompute, which I accept since a fresh computation follows a resize anyway. Whether backBuffer is always at least width by height still needs a look.

Separately, the worker writes into valuesBuffer after a long computation. If valuesBuffer was swapped for a new dictionary meanwhile, the stale result would end up in the new cache or be shown. I'll grab the reference before computing and compare it with ReferenceEquals afterwards. If it changed, I return without assigning values or invalidating. Otherwise I store the result into the captured buffer and only then publish values. Tests should paint with a values grid smaller and larger than width/height without exceptions, and check that replacing valuesBuffer mid-computation leaves both values and the new buffer untouched.